MessageHeader's factory methods have names that don't say what they do. FromString, FromStream and FromFile read like plain conversions, but each one parses raw header text into a structured header. The maintainers want these entry points renamed so every call site clearly shows that parsing happens. The renaming should be applied across the codebase so that nothing still uses the old names.

In this file the header handling builds a MessageHeader from text in four places. Three are in the post-processing branch, where the original header string and the entity's current HeaderString are turned into headers, compared by CorrectOriginalHeader when the original is usable and stamped with X-RalviRioMapiMimePostProcessor. The fourth is the check for a misleading text/html part, which reads Content-Type, Content-Disposition and Content-Description. Each call goes through MessageHeader.FromString. The string overload is moving to Parse, the stream overload to ParseFromStream and the file overload to ParseFromFile. Once that happens, these call sites no longer compile unless they switch to Parse. Only the name changes. The arguments and how the results are used stay the same, so the null check on originalHeaderString and the PragmaIsOriginalHeaderUsable gate are not touched.

I am doing a straight rename rather than keeping obsolete aliases. Aliases would leave two spellings in use, and the goal is one consistent vocabulary. Because of that, every caller must move in the same change: the mailbox implementations (IMAP, POP3, EWS, Mozilla, proxy, filesystem, cloud export), MessageRecord, the import worker and the attachment opener. The stale "FromStream" wording in the PopMailbox comment probably needs updating as well. No new tests are needed beyond a clean build and the existing header-parsing tests, which should pass unchanged.